The graphics device class in the chart renderer exposes its core drawing and view-query methods under short, meaningless names such as fks, fky, fkq, fld and flb. Readable aliases sit next to them as thin wrappers. Callers in the shape and chart code use both forms, so it is hard to see what a call does or which name to use. Every operation should have one descriptive name, with the opaque names gone and all callers using the readable ones. Rendering behaviour must not change.

Right now each real operation on the device sits behind an unclear three-letter name, most of them with one-line forwarders beside them. GetEyeVector and GetCurrentPlane both forward to flb. fld wraps IsPlaneOrientedToObserverInternal and is reached through IsBackPlane. flc wraps IsVectorOrientedToObserverInternal. fkq draws a single shape and has four forwarders. fks strokes a polyline and has three. fkw fills a polygon and has a RectangleF overload plus three forwarders. fkx, fky and fkv wrap the polar-polygon, sector and curve internals. fkl and fkm push and pop the anti-aliasing mode, and fkp forwards to RegisteredItemDrawEnd. Callers in the shape classes and chart code call the short names directly, for example device.fks, device.fky, device.fld and device.flb.

Nothing is broken at runtime. The cost is readability: the docs sit on the short name, but call sites are where people read the code. I want the implementation to carry the descriptive name, so the summary comments and the body live under the name people will search for.

I am choosing one name per operation and putting the body on it, rather than adding more aliases. flb becomes GetEyeVector, fld becomes IsPlaneOrientedToObserver, flc becomes IsVectorOrientedToObserver, fkq becomes DrawShape, fkr becomes DrawShapes, fks becomes DrawPolyline, fkv becomes DrawCurve, both fkw overloads become DrawPolygon, fkx becomes DrawPolarPolygon, and fky becomes DrawSector. The forwarders that already had those exact names go away, because they would otherwise clash with the renamed bodies. The other aliases stay and now forward to the descriptive method: GetCurrentPlane, IsBackPlane, IsPlaneSet, Draw, Path, FillElement3D, DrawCascadeShapes, DrawLine, DrawPath, DrawRectangle, FillPath and DrawEllipse. Collapsing them as well would touch many more callers and is a separate job. fkl, fkm and fkp have no body of their own, so I delete them. PushAntiAliasMode and PopAntiAliasMode then call PushAAMode and PopAAMode directly. PopAntiAliasMode still ignores its mode argument, exactly as fkm did.

The overloads need care. DrawPolyline already has a four-argument form that takes isCentered, and DrawPolygon already has a three-argument form taking a Line, a Backdrop and a polygon. The renamed members differ from these by argument count, so resolution stays clear. The RectangleF form of DrawPolygon now calls the PointF[] form by its new name. I still need to check that no DrawCurve, DrawSector or DrawPolarPolygon with the same signature already exists elsewhere in the class. DrawSector keeps its isFlat parameter unused, as fky did, so the sector and cap callers keep their signature.

Every caller of the old names has to move over in the same change, or the build fails. That includes the shapes file, the pyramid or funnel drawing code, the backdrop and shadow code, and the cylinder code. The cylinder code has a comment that mentions the fld test by name, and it should name IsPlaneOrientedToObserver instead. SegmentYComparer takes its view plane from GetEyeVector. After that, a search of the whole project for the old identifiers should find nothing, because other files probably still call them.

This is a pure rename, so the main check is that the project compiles with no leftover references. Beyond that, a test should render a few representative charts and compare them with output from before the change: a 3D cylinder or cone with caps, a pie sector, and a bordered backdrop with a shadow. Matching output shows that draw order, which depends on IsPlaneOrientedToObserver, and every stroke and fill path are unchanged.